When a game exits almost at once, the launcher can record that run with the wrong start time or safe-mode state, and the periodic log flush can fail once the game has already exited. Quick exits should be recorded correctly and cause no error.

In GameRunner, the process is wired with an Exited handler that calls OnExited(p, writer). But started and safeMode are only assigned after p.Start(), BeginErrorReadLine and the process/log fields. A game that quits right away can reach OnExited before Start returns. OnExited then probably reads the previous run's values or the defaults. I'll assign started and safeMode before calling Start. That is simpler than adding guards in OnExited. If Start throws, the two values are already set while process stays unset. That seems harmless, but the catch path still needs a look.

The flush timer has a related problem. Its Tick locks writer and calls Flush. A tick that arrives after OnExited disposed the writer would call Flush on a disposed StreamWriter, which throws. A disposed StreamWriter has a null BaseStream, so I'll check for that inside the existing lock and skip the flush. This only closes the gap if OnExited disposes under the same lock, which still needs checking. A test should show that a process exiting immediately gets the right start time and safe mode, and that a tick after exit doesn't throw.